Opening an edit form crashes when it contains a multiselect field whose definition has no dropdown options list. The form should still build, showing an empty multiselect editor for that field, so users can open and edit the record instead of hitting an error.

When the edit form builds the multiselect editor, it takes field.FIELD_DEFINITION.DROPDOWN_OPTIONS and calls ToList on it straight away, then maps each option into a KeyValuePair with a FieldDropdownOptionWrapper. If the definition arrives without DROPDOWN_OPTIONS, that value is null and ToList throws. A multiselect field with no option list is probably a legitimate state of the server data, not a reason to fail the whole form. So I'll treat a missing list as an empty one. I'll use a null-conditional on DROPDOWN_OPTIONS and fall back to an empty list of the same KeyValuePair type. That way MultiSelectionEditRenderItemView is still constructed with no choices, rather than the field being skipped. An empty list that is present keeps working as it does now.

The test should go through EditInfoProcessor.CreateRenderTypeView for a Contact. It should use a MULTISELECT render item holding one MULTISELECT field whose EntityFieldDefinition is left bare. The test then asserts that exactly one view comes back, which pins down both that nothing throws and that the editor is produced.